Clicking or releasing the mouse on the start menu where no button sits throws a NullReferenceException, because the code reads the name of whatever the raycast hit even when nothing was hit. Clicks on empty space should simply be ignored, without errors.

On mouse press and on mouse release, StartMenu casts a ray from UIcam through the cursor and calls Physics2D.Raycast. It then uses hit.transform right away: to pick which button to scale to 0.95, to start the game on release over START_BUTTON, and in Debug.Log(hit.transform.name). RaycastHit2D is a struct, so hit itself is never null, but when the ray misses every collider, hit.transform is null. Any access to it then throws. This happens whenever the player clicks empty background or releases outside a button.

The fix I'm going with is an early return in both the press and release branches when hit.transform is null. That keeps the existing per-button logic as it is. One edge case needs a look: if a press lands on a button and the release lands on empty space, returning early may leave that button scaled at 0.95, since restoring its scale probably happens later in the release branch. To test, click empty space and release off a button, and confirm no exception is logged.